The infinite-scroll endpoints for the Love, Family and Workplace "angle said" lists return an empty view with no data. Scrolling down those pages therefore loads nothing new. Each endpoint should return the next page of stories for its own category, the same way the Pregnancy list already does.

In this controller, `GetAngleSaidLoveDataContract`, `GetAngleSaidFamilyDataContract` and `GetAngleSaidWorkplaceDataContract` take a `page` but ignore it and return `View()`. The client gets a full, model-less view instead of a fragment of stories. The same file also holds `AngleSaid`, `AngleSaidLove`, `AngleSaidFamily` and `AngleSaidWorkplace`, which also just return `View()`. `AngleSaid` now has a real, data-filling implementation in another part of `HomeController`, so keeping these stubs would give duplicate actions in the partial class. I'll drop them and leave a short note pointing to where the landing pages live.

I could write new paging logic here, but the existing partial actions already build a page of one category: `AngleSaidLovePartial`, `PartialBox4` and `AngleSaidWorkplacePartial`. Delegating to them keeps one code path per category. `PartialBox4` is an unclear name for the family list, so I still need to check that it really pages the family category and renders the right partial.

A test should call each endpoint with page 2 and check three things:
- it returns a partial, not a full view;
- the items belong to the right category and are in newest-first order;
- a page past the end gives an empty list rather than an error.